The current-member control's code file also holds its view model, UC_当前会员_Model, which carries the selected member, the query text and the error tip. The view model should live outside the control file so other parts of the client can share it.

Right now UC_当前会员_Model sits at the bottom of the control's file in C_MainExe.WpfControl. It derives from NotifyChanged and raises property-change notifications for 当前会员, 查询条件 and ErrorTip, so the bound query box and tip box refresh. The control still reads model.当前会员, so the class has to keep existing with the same members and notification names. Removing it here only works if an identical definition is reachable from this namespace. The client is also gaining generated WcfService types, including a View_会员 that implements INotifyPropertyChanged, so the View_会员 the model refers to probably needs to resolve to that proxy type.

I will lift the class out whole rather than reshape it, which keeps the bindings untouched. I still need to check where the class lands, that its namespace or usings keep the control compiling, and that only one View_会员 is in scope. A test should confirm that setting each of the three properties still raises PropertyChanged with the exact property name.